The UI tests for the photo app leave several user-facing features unchecked. Nothing confirms that rotating from the icon view's context menu saves the turned picture. Nothing confirms that resizing to the zoomed size and then Save As writes a file of that size to the chosen path. The equalize, blur and paint filters have no checks. For printing, only the multi-picture index is checked. Page setup is not checked, and neither is printing one picture across several pages. I want tests for all of these so that regressions in the menus people actually use get caught.

Today the editing test adds two pictures to an album and opens the first in a PictureWindow. It records the image size from the view, rotates right, and checks that width and height swapped. It then selects a region, crops, and saves, checking the file size on disk and the FileSize property. Nothing touches the icon view's context menu or Save As. The print test drives PrintForm once and finds the PDF by comparing last-write times against a start time taken one second earlier. It checks for one page and four images, and looks at the preview.

I want the icon view's rotate to run before the picture window opens. I take the file's size on disk through SizeOf and select the album on MainWindow. Then I reach into albumView and its iconView by field, set SelectedIndex to the file's index, and call ContextMenu_RotateLeft. The file on disk should come back with width and height swapped. That changes what the later window rotate means. The window loads the already-turned file, and a right turn undoes the left one, so the view should show the original `before` size. The old line that read the size from the view goes away.

For resize and Save As I answer the file dialog ahead of time. The DialogForm's owner holds fileNameComboBox and OnClickOpenSaveButton, so I fill in a temp path and press save. On the UI thread I go to actual size, zoom out once, and refresh so mImageRect is laid out. Then I read that rectangle's size, call resizeMenuItem_Click, and call saveAsPictureMenuItem_Click. Two checks pin it down: the zoomed width is smaller than the crop selection, and the saved copy has exactly the zoomed size. The first guards against zoom out doing nothing, which would make the second check trivial.

The filter test works on a single colour, so equalize can be checked there. The expectation is that red stays the same while green rises, which is probably how this colour spreads its channels. Blur and paint need an edge, so I use a helper. It reverts the image, paints the left 20 by 30 pixels black, invokes the filter by name through reflection, and samples pixel (20, 15) just past the boundary. Blur should pull red into the range 1 to c.R−1. Paint should push it above c.R.

For printing, the timestamp approach is fragile once a second job runs: a file written moments before could still count as new. I turn the wait into a helper. It lists the files already in the PDF folder, answers the print dialog, clicks PrintButton, and polls for up to 30 seconds for a new file that ends in %%EOF. It returns that file's text, or an empty string, which simply fails the later matches. The index assertions then run on the returned text.

After the preview I close the form and call printPageSetupMenuItem_Click on the view. I answer its dialog with Cancel and assert that the dialog appeared. Then I open a PictureWindow on the first file and print it from there. I pick up the newest PrintForm, set pagesWideNumericUpDown to 2, and expect "/Count 2" in the new PDF. The test name changes to say it now covers both the index and one picture over pages. Only the test file changes, and I add System.Collections for the ArrayList.